When something fails in several API controller actions, the client still gets a 200 OK whose body is a string built from the exception message and inner exception message. Callers cannot tell failure from success, and internal error details leak. Failures should come back as a proper server error status without those details.

Several actions in this controller, and a few in a sibling controller, wrap their work in try/catch. On any exception they return Ok with a string built from " -- Message --", ex.Message, " -- InnerException --" and ex.InnerException?.Message. Clients that expect a list get a plain string with a success status instead. They probably try to deserialize it and fail, or show it to the user as data. It also exposes internal messages from the data layer.

I will have each catch return InternalServerError() so the status code carries the failure. Since the variable is no longer used, I will drop it and write catch (Exception) to avoid an unused-variable warning. I am not adding logging here. That means the exception details are lost, and logging is worth looking into separately. I will apply the same change to all the matching actions in both controllers so they behave the same. Tests should force an exception and assert a 500 response with no exception text in the body.